The boot test never checks what the menu's bottom bar shows right after launch. A fresh player, who has counted no level since a key, should not see the key-box key icon. I want this pinned so the menu's response to the board's launch check stays right.

The boot test now checks several things after startup. It checks that an access token exists and that exactly one MenuMediator and one GameMediator are attached. It also checks that TowerMain is active and SceneLoading is closed. Nothing looks at the bottom of the menu, so a wrong key icon at launch would go unnoticed. Querying the menu live inside this test is fragile, because other tests in the run probably play levels or open boxes first. That could legitimately make the key appear. So I want a record of what ScreenAdaption_Menu_Down showed at the moment boot finished. The boot harness already waits for TowerMain, the mediator and the token, and it can run the "show" host command at that point and keep the text.

The test then only has to assert that the captured text does not contain "KeyBoxKey". A negative check on the text is better than asserting the icon object is inactive. The dump may leave out hidden children entirely, and "does not contain" holds either way. What it must pin down is that the menu actually receives the board's launch check, and that it shows no key when no level has been counted. A fresh player is the edge case that matters here.